The constructed circle/cylinder method loses its circular type. When it is loaded from a PC-DMIS command, the circular type is never read. It keeps whatever value it already had, yet it is still written back and used in comparisons. Copying the method also drops the value and falls back to the HEIGHT default. The circular type should survive both loading and copying, the same as the other settings.

Right now `FromPcdmisCommand` reads `RefPoint` from `FIELD_TYPE_ANGLEMODE2`, `RefVector` from `FIELD_TYPE_TOGGLE` and the height from text. It skips `CircularType` entirely. The existing comment admits that the property is still written and compared. So a command whose circular type isn't HEIGHT comes in as HEIGHT (or as a stale value), compares wrongly, and is probably written back wrong. The copy constructor has the same gap: it copies `RefPoint`, `RefVector` and `TheoHeight` but not `CircularType`, and its doc comment even says so.

My fix is to read `CircularType` from the same place it is written, `FIELD_TYPE_ANGLEMODE` at index 0 through `get_GetToggleValue`, and cast it to `ConstructedCircleCircularTypeEnum` like the other toggles. I'm assuming the write path uses that field; I'll confirm that in the write method before relying on it. I also need to check that the toggle values line up with the enum's numbering. In the copy constructor I'll copy `CircularType` along with the other properties and update both comments. Tests should cover three things: a command with a non-default circular type round-trips correctly, a cloned method compares equal to its source, and a clone of a non-HEIGHT method keeps that type.